Showing the common sync overlay through the DataBaseManager means passing a flag about disabling the loading indicator every time, even though callers almost always want the plain behaviour. Callers should be able to show the overlay without spelling out that flag. The file also pulls in two namespaces it does not need.

Right now EnableCommonSync in DataBaseManager requires ShouldCallDisableLoading at every call, while delay already defaults to 0f. The method first stops any pending DisableCommonSycWithDelay coroutine, so an old timer cannot close the new overlay early. That is fine, but it means even a simple "show the sync overlay" call has to state a boolean that most callers would set to false. I want to give ShouldCallDisableLoading a default of false. That keeps every existing call with explicit arguments working as before and lets new calls be shorter. I prefer this to adding a separate overload because one signature with defaults is simpler, and it matches how delay is already handled. Since false is the default, nothing changes for callers that leave the flag out.

I am also removing the using directives for ExtraMethodController and Puzzle3.Js. I expect nothing in this file still depends on them, but I need to build to confirm that. Other files probably get calls simplified to the new default, and each of those should be checked. A test should check that calling EnableCommonSync() with no arguments behaves the same as EnableCommonSync(false, 0f).